When two resumes of the full-sync outbound queue build arrive for the same domain at nearly the same moment, the domain's outbound queue can be rebuilt twice, even though the coordinator is meant to run one build per domain and let later callers wait on it. A duplicate rebuild wastes work and can leave the persisted full-sync state for that domain confused. Concurrent resumes for one domain should result in exactly one queue rebuild, with every caller awaiting that single build. A regression test should cover two simultaneous resumes.

The coordinator tracks in-flight builds in `runningDomainBuilds`, a `ConcurrentDictionary<Guid, Task>`, and calls `GetOrAdd` with an async lambda as the value factory. `ConcurrentDictionary` runs the factory outside its lock, so two threads that miss on the same key can both run it. Only one resulting task is stored, but because the factory is an async lambda, running it already starts the build. The losing thread's build runs anyway, so the rebuild happens twice. The `added = true` flag set inside the factory does not prevent this.

I want the factory to do nothing with side effects, so I'll store a `Lazy<Task>` that wraps the same async body and have callers await `.Value` on whatever `GetOrAdd` returns. A discarded Lazy is never evaluated. The default Lazy mode runs the delegate once even if several threads read `.Value` together. The closure still captures the creating caller's `added` local, so only the caller whose Lazy was stored gets `added` set and later removes the entry. I'm avoiding a lock or semaphore per domain because the dictionary-of-Lazy pattern keeps the current waiting shape.

The dictionary's value type changes, so every reader has to change with it. The waiting path that takes `existingBuildTask` now awaits `existingBuildTask.Value.WaitAsync(cancellationToken)`. If that waiter reads `.Value` first, it starts the one build, which is acceptable. I still need to check any other reads of the dictionary. The test should force the two resumes to overlap. A fake applicator can block on a two-party barrier when `QueueBuilding` is persisted, with a timeout so a lone build can continue. After two parallel `ResumeFullSyncQueueBuild` calls, the test asserts that `RebuildClientOutboundQueue` ran exactly once.